Opening "sales by period" from the systems menu fails. The menu asks for the program named wcr02j8c, which it loads by name from the fldcrwp4 assembly through the class loader. No type called GeneXus.Programs.wcr02j8c exists there, because the panel class carries a different name, so the lookup finds nothing and the report never opens. The program should resolve under the name the menu uses, both when it is opened from the menu and when it is run on its own. It should then fill its twelve monthly slots from the branch's monthly summary.

The workpanel class in this file is named uwcr02j8c. Its standalone entry point builds the Java class reference from the string "GeneXus.Programs.uwcr02j8c", and its three constructors carry the same name: the standalone one taking a remote handle and ModelContext, the embedded one taking an IGxContext, and the one taking context, handle and ModelContext. The systems menu, however, asks ClassLoader for "GeneXus.Programs.wcr02j8c" in fldcrwp4. The leading "u" is the whole mismatch. It is unclear why the class ended up with that prefix, but nothing about the panel's behaviour depends on it.

I could teach the menu to map the name, or add an alias. But the menu and ClassLoader resolve every other program by its plain name, so a special case there would single this one out. Renaming the class to wcr02j8c keeps one convention everywhere. The rename has to be complete. That means the class declaration, all three constructors, the `new` in the main entry, and the type string passed to System.Type.GetType. If that string is missed, the standalone run fails in Class.FromType even though the class compiles. Any other project code that still says `new uwcr02j8c(...)` or names the old string also needs a look, and probably has to change with it.

The test should go through the same path the menu takes. It calls ClassLoader.GetInstance("fldcrwp4", "GeneXus.Programs.wcr02j8c", ...) with the three-argument constructor and then executes it. It seeds dsrme rows for company 940: branch 1 in the start month and two months later, plus a branch 2 row that must be ignored. It then checks AV44VetorRec is 100, 0, 55 for the first three slots. It checks the expenses and card totals in slot 0 and that AV42VetorDataIni[1] is the next month. Finally it cleans up the seeded rows.